The view's constructor kicks off PDF generation through a method called `pepe`, a name that says nothing about what it does. Readers can't tell it builds and stores the signed PDF. The method should get a descriptive name, and the update statement it runs should be easier to read.

The constructor calls `pepe()` without awaiting it, so the view finishes constructing while the PDF is still being produced. The doc comment says the method builds the PDF with the toolbox, base64-encodes the file at App.Variable3, and writes it to the Documento row with Envio 'W' and Cierre -1. If no PDF is made, it returns early and stores nothing. The name hides all of that. I'm renaming it to `CrearPdf` to match the Spanish domain naming (Documento, DocFirmado, Envio, Cierre). It's private, so the only caller to update is probably the constructor. I'm keeping it async void and leaving the call unawaited, because the existing comment documents that as deliberate. Changing it is out of scope.

While I'm in there, the SQL text builds Cierre from `(-1).ToString()`, which just yields "-1". Writing the literal produces the identical statement and reads plainly. A test should confirm the stored row still gets Envio 'W', Cierre -1 and the base64 payload, and that nothing is written when no PDF exists.